Merging rows into a table template breaks when a field value contains a backslash, a curly brace, an ampersand or an angle bracket. The result is corrupt rich text or text that comes back garbled. Placeholder names that contain "&" are never replaced at all. Merged output should show every value exactly as stored, whatever characters it holds, and placeholders with "&" should be filled like any other.

The text I replace into is the XML form of the rich text, not plain RTF. Today replaceEnters only calls ToString and turns newlines into "\par ", so a value with "\" or "{" or "}" becomes RTF control syntax. Now that the builder escapes "&" as "&amp;" and the angle brackets, a raw "&", "<" or ">" in a value also stops matching how GetRtf unescapes, and the text comes back wrong. I escape in two layers, first RTF and then XML. The order matters: the backslashes I add must not be XML-escaped, and "&" must be escaped before "&lt;" and "&gt;" so their ampersands are not doubled. The placeholder search has to apply the same "&" to "&amp;" rule to ShowName, or a name with "&" never matches the escaped template.

The upper-case variant currently uppercases the already-processed string, which would turn "\par " into "\PAR " and "&amp;" into "&AMP;". I uppercase the raw value before escaping instead. Lowercasing after escaping is harmless, since "\par", "&amp;", "&lt;" and "&gt;" are already lowercase. A test should merge a value such as "{Dan}\" and check that it round-trips literally.